Stepping a listener-tree iterator backward through StepBackIterator moves it forward instead. On top of that, the step and extreme-node helpers are named and commented for the opposite direction. A backward step should land on the previous entry, and the names should say what each helper really does, so the next caller is not misled.

StepBackIterator casts to a const_iterator and calls IncrementIteratorRef, which calls IncrementIterator3. That is probably a forward advance, so "step back" actually moves forward. Separately, DecrementIterator is really a successor step. When the node's GetNodeRightLink6 child is real, it descends there and then calls RightmostNode, which follows GetNodeLeftLink6. Otherwise it climbs while it came from the right. Its comments say "previous" and "predecessor". LeftmostNode and RightmostNode have their names swapped too. IncrementConstIterator3 calls DecrementIterator, so it behaves correctly but reads wrong.

I will rename everything by what it does. DecrementIterator becomes a forward step. The two extreme-node helpers swap names. The ref wrapper becomes a backward const step that calls a real backward step, and StepBackIterator uses it. I won't just swap which helper IncrementConstIterator3 calls, because that would break forward stepping. The comments must say "next", "after" and "successor". Any other callers of the old names still need a look.

Tests should check:
- From a middle node, stepping back yields the predecessor.
- Stepping forward still yields the successor, both with and without a right subtree.
- An unbound iterator or a head-node iterator still hits _invalid_parameter_noinfo.